In the property view, the category headers on the label layer's (EMGeographicAreatextLayer) Darstellung page show stray tab characters. Some category names start with tabs so that they sort into the right order, and the header prints those tabs. The headers should read as plain words, e.g. "▼ Darstellung", while keeping their order. A test should guard this.

When a settings grid row is a SettingsGridCategoryItem, its header label text is built from the expand marker (▼ or ►) followed by m_item.PropertyName. Some category names begin with one or more '\t' characters. Those tabs only control sort order, because tabs sort ahead of letters. The label shows them literally, so the user sees gaps or odd glyphs in front of the word. The smallest fix is to call TrimStart('\t') on the name at the one place it becomes caption text, the Expanded setter. Sorting still works off the untrimmed PropertyName, so the order stays as it is. I don't want to rename the categories, because the tabs are there on purpose. A name that starts with spaces, or has a tab in the middle, is left unchanged.

The test opens a real Form with a PropertyView docked inside it. It selects the label layer from a document that has a map, then calls DoEvents so the rows get created. It walks the whole control tree and collects Label texts that start with "▼". It should assert that "▼ Darstellung" is among them and that none of them contains a tab. The document has to be closed in a finally block.